Alerts give the user no choice of how they are notified. The alert window should let them pick alert modes, starting with a message-box popup that is on by default for new alerts and kept when an alert is edited. The alert request sent to the server must carry that choice so it takes effect.

Today the alert window reads the scrip, parameters, operator, value and GTC into AlertData, and CreateAlertRequest serialises them. Nothing records how the user wants to be alerted. I am adding a modes checklist, chklstModes, with "MessageBox" preselected in the new-alert constructor. The edit constructor ticks it only when alertData.MessageBoxMode is set, and submit copies the checklist state back onto alertData.MessageBoxMode before the primary validations run. A checklist rather than a single checkbox leaves room for more modes later. The request then needs an nMessageBox field written as 1 or 0. It goes after nGTC so the fixed field order the server parses stays predictable.

The AlertRequestCarriesTheTypedValue test should pin the new field down. I set MessageBoxMode = false explicitly so the test proves a 0 is written and does not depend on any default. I also want it to check segment mapping. It currently uses MktSegId 1, whose expected id is also 1, so it cannot tell whether the raw or the mapped id is sent. Switching to BSE cash (3), which should appear as nMarketSegmentId=8, makes that visible.